The outpatient prescription screens have no tests that follow a real doctor's workflow from start to finish. Nothing checks that a Western line entered through the drug-entry dialog can be saved, found again in the visit's history, and deleted. Nothing checks that an herbal prescription keeps its dose total after saving. These are the paths clinicians use every day, and a regression in picking, totalling, saving or reading back would go unnoticed. Tests should cover both jobs against the test patient, including the drug-entry dialog that opens while a drug is being typed.

The test class already builds a logged-in context and a current patient and registration for patient 10001, with a registration number built from today's date. It has reflection helpers for reading private fields and calling private handlers. Existing tests only drive the Western screen far enough to check the total-amount and total-count labels. Nothing drives the path where typing a letter in the drug-name cell opens the drug-entry form. That form is probably shown modally from `txt_KeyPress`, so a test that calls that handler blocks until someone answers the dialog.

My plan is to answer the dialog from inside the test. I'll start a WinForms timer before triggering the key press. On each tick it scans `Application.OpenForms` for a visible `DrugInputForm`, fills its `txtSearch` with the search code, and fires its Enter key handler. The timer runs on the UI thread, so it keeps ticking while the modal loop is pumping. I mark the form through its `Tag` so later ticks don't answer it again. I send Enter through `BeginInvoke` so the tick returns before the form closes. Returning the timer lets each test dispose it with a `using` block. I could change the screens to take an injectable picker instead, but nothing else in production needs that. Reaching into the form's private search box and key handler is consistent with how this class already drives the screens.

The Western test binds an empty prescription first, the way the workspace does when it loads a patient. It stubs `GetBdlry` to return null, types 'a' into the drug cell with AMXLJN answering, and sets the per-dose quantity to 2. It then asserts the drug name 阿莫西林胶囊 and a total of 18. That total comes from the drug's own frequency and days, so it checks the defaults the pick fills in. After `Save()` returns true, it reads the line back with `DoHandler.GetZlList` using the registration number and `screen.cflsh`. It rebinds that history and calls `DeleteAll`, then asserts the history is empty. I store `cflsh` before deleting because deleting may well reset it.

The herbal test follows the same shape for `ChineseMedicines`. The search code HQ picks 黄芪. I set the number of doses to 7 and the per-dose quantity to 10. I open the usage selector and pick its current entry, because saving probably requires a usage. I expect the saved line's total quantity to read back as 70, which is 7 doses of 10 g. This test leaves its prescription in place; only the Western test cleans up after itself.

I also need to give the test patient an age. I'll set `Brnl00` to "51". My guess is that picking a drug or saving a prescription checks the patient's age, and an empty age would stop the flow before it reaches save. That needs a look to confirm.

Together the tests pin down several things. Picking a drug fills in its name and defaults. Per-dose quantity times the drug's schedule, or times the number of herbal doses, gives the stored total. Save succeeds, and the visit's history returns exactly one line for the new prescription number with the right name. For the Western case, deletion leaves no trace.